With logging on, the audio controller's post-event log works backwards: turning on footstep logging silences every event instead of showing footsteps too. Separately, applying a custom throttle twice to the same event throws instead of updating the wait. Both should behave sensibly.

The post-event log currently fires only when EnableLogging is set, LogFootsteps is off, and the event name does not end in "_step" (case-insensitive). Turning LogFootsteps on therefore suppresses all logging, which is the opposite of what the flag implies. The intended rule is that non-footstep events always log when logging is enabled, and footsteps log only when LogFootsteps is also set. So the footstep flag and the name check should be OR'd together under EnableLogging. A test should cover all three cases: logging disabled, a "_step" event with and without LogFootsteps, and an ordinary event with LogFootsteps on.

CustomThrottleEvent calls Add on s_customThrottleEventWaitS. That throws if the same event is throttled again, which is likely when a caller re-applies or changes a throttle. Assigning through the indexer overwrites the old value instead, and the latest wait wins. I'd rather do that than guard with ContainsKey and skip, because skipping would silently keep a stale duration. A test should call it twice with different values and check the second one is kept and nothing throws. ThrottleEvents being called repeatedly still needs a look for the same issue.